In the scheduled-task list, two tasks with the same title and dates show identical rows, and tapping the second one opens the first task's detail page. Editing from there changes the wrong task, so the user believes they changed one task but actually changed the other. Each row should always open its own task, even when rows look the same. After going back, the list should show the edited task changed and its twin untouched.

Today the list page keeps two parallel collections. One is the displayed strings in `renwu`, and the other is the `(Bianma, Biaoti)` tuples in `shuju`. `ItemTapped` then picks the task with `shuju[e.ItemIndex]`. The displayed items are plain strings, so two tasks with equal title, dates and status are equal items. The item index the list reports for a tapped row is probably found by looking up that value, which gives the first match. As a result, the second of two identical rows resolves to the first task's code. I don't want to patch the index lookup. Instead, I'll make each row an object that carries its own `Bianma` and `Biaoti` and renders its text through `ToString()`. The tap handler can then read `e.Item` directly. Rows with equal text remain distinct references, and the parallel `shuju` collection goes away, so the two lists can no longer drift apart.

The test should create the same task twice. It should tap the last matching row, by position and not by text, because `Find` on the text would hit the first row. It then checks that the detail page opens, edits the title to 每周推送证书, goes back, and asserts that the row titles read 每日推送证书 then 每周推送证书 in that order. That pins the edit to the second task. It also depends on the list order following the order the tasks were created, which I should confirm in the back end's list call.